The update feed location is fixed in code. The update check and the update-install step always talk to the one built-in release URL. We cannot point a build at a staging feed, at a local test feed, or at nothing, without recompiling. We want the endpoint to be settable through the app's configuration, with today's URL as the default when nothing is set. Setting it to an empty value or "about:blank" should turn checking off. The update notifications also show a mix of "none" and "info" styles, and they should all use one plain, neutral style.

UpgradeService exposes a public static UpgradeEndpoint Uri and uses it directly in three places. CheckForUpdates returns null early when its OriginalString is blank or "about:blank". The same method builds the RELEASES request by appending "RELEASES" to that string. The upgrade path passes it to Update.exe as the "--update" argument. Because the value is a static readonly literal, the existing blank/"about:blank" switch can never actually be hit at runtime. The only way to change the feed is to edit the source.

The host already layers ScreamerVersionConfiguration into host configuration through ConfigureHostConfiguration. That makes IConfiguration the natural place for an override. I'll add IConfiguration as a primary-constructor parameter. I'll resolve an instance field, upgradeEndpoint, once at construction with configuration.GetValue under the upgrade-endpoint key, and fall back to the static UpgradeEndpoint. I keep the static member instead of replacing it. It stays the single statement of the default, and other code may still read it, which I should check. Every internal use then switches to the instance field, so the check, the RELEASES URL and the Update.exe argument all agree on one endpoint.

I don't read configuration on every call, because the endpoint is not meant to change while the process runs. Resolving it once keeps the Update.exe argument in step with whatever the check just used. I also don't add a dedicated settings object. That would be heavier than one key, and LocalAppSettings holds user-facing state, not deployment wiring. GetValue<Uri> should go through Uri's type converter. An empty configured value probably yields a Uri with an empty OriginalString rather than null, and the existing blank check covers that. The null-forgiving operator is there because GetValue is annotated nullable, even though a default is supplied. The trailing-slash rule still applies to any override. Something like ".../Releases" without the slash would request ".../ReleasesRELEASES", so the existing comment stays relevant and whoever sets the key must follow it. A relative or malformed value would probably fail at new Uri(...) inside the request block. I should check whether that block catches it the way it catches other failures.

At the same time I'm unifying the notification styles. The progress notifications for "Upgrading to new version" and "Checking for new versions" used NotificationType.None. The "new version available" confirmations and the "No new version … was found." message used Info. All of them move to Neutral. None of these messages is a warning or an error, and a single look fits them better. The notification bar probably needs to render Neutral, so that deserves a quick look wherever the types map to visuals.

Registration is through AddSingletonWithInterfaces(typeof(UpgradeService)), so the container supplies IConfiguration with no extra wiring, assuming it is registered from the host. Any test or manual construction of UpgradeService needs the new argument.

Tests should pin down four things. With no key set, the RELEASES request targets the default endpoint. With the key set to a test URL ending in '/', both the RELEASES request and the "--update" argument use it. With the key set to "about:blank" or an empty string, CheckForUpdates returns null without issuing any HTTP request. The check and upgrade notifications should also carry the Neutral type.